Changing the quality level during the quality-selector tests currently uses the default call, which may apply expensive changes such as anti-aliasing along with the level. The tests should switch levels without those side effects, matching how the selector itself is meant to change quality.

The JALVANEXQualitySelectorTests fixture sets the quality level to 3 in its constructor, restores the saved m_level in Dispose, and forces level 0 in AtTheLowestLevelItStopsAndAsksForTheCursorOnce. All three calls use the single-argument QualitySettings.SetQualityLevel. The second argument controls whether expensive changes are applied. Other files in this change probably make the selector pass false, so the tests should do the same. That keeps setup, teardown and the scenario on the same path as the code under test, and it avoids side effects that could leak between tests.

I am changing only the calls, not the assertions. The lowest-level test still has to show that GetQualityLevel stays at 0 and that _bMetroNeedsCursor becomes 1 exactly once. I will restore m_level with the same two-argument form so that teardown mirrors setup. I should check whether any other test in the project calls the one-argument overload, since each test should get a consistent environment.